BTGooier's control-state handling cannot tell the first setup of the controls apart from a real "connection closed" event. Initial setup should behave like the closed state but be recognisable as its own case. The class's split declarations should also agree on base types, and leftover unused interop and imports should go away.

The mode enum used to decide how controls react to connection state has three values: DEFAULT, CONNECTION_OPENED and CONNECTION_CLOSED. Initial setup of the controls has no value of its own, so callers probably pass CONNECTION_CLOSED for it. That mixes a startup pass with a genuine disconnect. I want a fourth value, INITIALIZE = 3, documented as handled like CONNECTION_CLOSED. Existing closed-state behaviour is then reused, and code can still tell the two apart. Giving it the next free number keeps the existing numeric values unchanged. Every place that switches on or compares this enum still needs a look, so that INITIALIZE falls into the closed branch and is not silently treated as DEFAULT.

The same file carries the LV_ITEM marshalling struct and a `using QCI;` import. Before dropping them I need to confirm nothing still uses either. The other partial declaration writes plain IObserver while this one fully qualifies SELSATRO.Framework.IObserver. I align both on the qualified form so the name cannot resolve to another IObserver. A test should check that initialising the controls yields the same enabled states as a closed connection.